The calculator's About screen has no test coverage. A test is needed that reaches About from the calculator, checks that it shows the application name "YaRPNcalc" and "version 1.5.3", and checks that pressing Back closes it. This guards against silent regressions in that screen.

The existing tests drive a Calculator instance by pressing keys and then assert on calculator.Top. Nothing covers the About dialog. The harness probably already has what such a test needs: answerDialog runs a callback against whatever modal form opens while the trigger delegate runs, getField reads a private control by name, and find plus click operate a button by its caption. I reach About with left() followed by press("About"). That navigation is my assumption about how the key pages work and should be checked.

Inside the callback I keep the dialog, read the text of labelName and labelVersion, and click Back so the modal returns. All assertions go after answerDialog, not inside the callback, so a failure cannot leave the dialog stuck open. The test should pin down that the form is an AboutForm, that name and version match exactly, and that the form is not Visible after Back.